When new construction-site data is written to an entity with the remove-old option set, the write fails whenever the entity has no previous construction-site entry yet, for example the first time data is added. Replacing old data should work whether or not earlier data exists.

Right now, when IsRemoveOld is true, the write path opens the extension dictionary for write and unconditionally calls Remove with ExtensionNameConstructionSite. If that key was never stored, DBDictionary.Remove probably throws, and the first write to a fresh entity breaks before any new data lands. The fix is to remove only when extensionDic.Contains reports the key. I prefer that over catching the exception, because it keeps the transaction clean and states the intent. A sibling helper has the same pattern for ExtensionNameConstructionSite and also for ExtensionNameCurve, so I apply the same guard in both places there.

The AcadApp alias matches the one the new partial-class members use to start transactions on the active document, though their own files declare it separately. A test should write site data with remove-old set onto an entity that has no prior entry and expect success. It should also write twice and expect a single, replaced record.